In DNAPoint, the four blocks that put skill icons over their anchor points each store the result of nguiCamera's ScreenToWorldPoint in a temporary, Point1, and assign it to skillchild.transform.position on the next line. The temporary adds nothing, and four copies of it make the blocks harder to read. I want each block to assign the converted point to the icon's position directly. Placement must not change, including the existing behaviour of zeroing z before the conversion.

Today each of the four blocks works the same way. It takes a child of SkillYuan (GetChild(i + 1) in the blocks visible here), turns its world position into a screen point with DNACamera's Camera.WorldToScreenPoint, and sets Point.z to 0. It then converts that point back to world space with nguiCamera's Camera.ScreenToWorldPoint, stores the result in a local Point1, and assigns Point1 to skillchild.transform.position on the next line. Point1 is never read anywhere else, so it only adds noise.

I'm going to remove the temporary and assign the ScreenToWorldPoint result straight to skillchild.transform.position in all four places. Vector3 is a value type and nothing happens between computing it and assigning it, so the resulting position is identical, though skillchild.transform is now evaluated before ScreenToWorldPoint rather than after. A bigger cleanup is tempting. The four blocks are near-copies and could become one helper that takes the parent and the child, and the repeated GetComponent<Camera>() calls could be cached in fields. I'm holding off on both. A helper means checking how the surrounding conditions differ between the blocks, which only partly shows here. Caching cameras changes when the lookups happen, and that should be its own reviewed step. The comment explaining why z is zeroed stays as it is, and so does the Point.z = 0 line itself.

No other code needs to change because nothing depends on Point1. For verification, a play-mode check should confirm that each skillchild ends up at the same world position as before for a given DNACamera and nguiCamera setup. That includes the z value from the NGUI camera's depth, because z is still zeroed before the conversion.